The argument handling in the timer tool is noisy. It calls ToString() on values that are already strings, and it splits on a colon by building a throwaway character array from a one-character string. The same goes for the integer put into the "timer started" message. I'd like these spots simplified so the parsing reads plainly, with nothing the tool does or prints changing. The aim is to make the command-line code easier to maintain.

Right now, every place that reads args[0] or args[1] calls ToString() first, either to switch on it or to split it. args is a string array, so ToString() just returns the same instance. The splits use Split(":".ToCharArray()), which allocates a new char array every time only to get a single separator. Passing ':' straight to the char overload of Split gives the same result. In the status message, time is an Int32 concatenated into a string. The compiler already converts it there, so the explicit time.ToString() adds nothing and the output text is unchanged. I'll apply the same simplification at each of these sites and keep the switch cases, the "-t"/"/t" checks and the try/catch layout exactly as they are.

One thing I have to get right is that the exception behaviour stays the same. ToString() on an existing array element never threw anything itself. Indexing args[1] when it's missing still raises IndexOutOfRangeException at the same point, caught by the same handlers. The comment noting that a "-t" with no colon throws before the inner try stays accurate, because parameters[1] is still read the same way. A null element isn't possible for command-line arguments, so dropping ToString() doesn't swap one null failure for another. Tests should pin this down: "-t:500" still parses to 500, a bare "-t" still hits the outer catch, and the start message prints the same number.